Converting a V6 payment specification response to the V7 format throws a NullReferenceException when the response has no reimbursed claims, i.e. `reimbursedclaim` is null. A payment specification with no claims should still convert cleanly: a V7 message with the header fields filled in and no claims, rather than a crash that stops the processing.

The conversion method builds a `PaymentSpecificationResponse3Type` from the V6 message `msg`. Before copying anything, it sizes the V7 claim array from `msg.reimbursedclaim.Length`. It then loops with the same `Length` as the bound. When the V6 response arrives without any reimbursedclaim elements, the field is probably deserialized as null. The very first dereference then throws, before clinicid, issuedate, paymentid, requestid or totalamount are even copied.

I'll keep null as null. When `msg.reimbursedclaim` is null, `v7Claims` becomes null, and the loop condition also checks for null so its body never runs. I'm choosing null over an empty array so the V7 message mirrors the V6 input. That means an absent element stays absent when the message is serialized again. Callers reading `V7msg.reimbursedclaim` may still assume it is non-null, and that needs a look. An empty but non-null array already worked and keeps working. A test should convert a message whose reimbursedclaim is null and check that no exception is thrown, that the five header fields are copied, and that the claims are null. A second test should check that a populated array still converts item by item.